The scripted driver that plays the game headlessly has no way to drag. It can click controls, press keys, type, slide, click in the 3D view, step frames and dump the screen, but it cannot carry a picture drawn in the GUI onto another. The refit screen works by dragging modules' pictures onto hardpoints or back to the store. Tests therefore have to build ships by hand and call the refit code directly, instead of going through the screen as a player would. The wanted outcome is a script command that drags with the left mouse button from one named picture to another. A failure should be reported when the starting picture isn't there.

Today the driver's "click" case looks the control's text up in GUI.LastFramePlaces, puts the mouse at the middle of that rect, and presses then releases button 0. The screen-to-mouse conversion is done inline there, flipping y because screen coordinates count from the bottom. A drag needs the same conversion twice more, so I'll pull it into a small helper that takes a Rect, and have click use it too. That way the y flip lives in one place.

Pictures aren't controls with text. The refit screen draws module images, so I'll look them up in GUILayout.LastFramePictures by name. The scene setup now gives each module's FactoryInfo image a texture named after the module, so a name like "Gun Turret mk1" finds it. The syntax is "drag <picture> > <picture>". I split on the first " > " because module names contain spaces but not that sequence.

Timing matters. IMGUI-style drag code probably watches for a button-down over one rect and a button-up over another across separate events. So I step a frame after each move: mouse onto the source, then a frame; button down, then a frame; mouse onto the target, then a frame; button up, then a frame. Doing it all within one frame would likely go unseen.

For edge cases: if there is no " > " or the source picture is missing, I print a usage line and do nothing, so a test's log shows the mistake. I look up the target only after the button is down, since the screen may redraw in between. If the target isn't found, the mouse stays where it is and the release happens there. For a drop onto the ship's own picture, that picture has to be drawn under the ship's name; I still need to check that.

Tests should run the refit screen end to end. Dragging the stored gun turret onto the laser's hardpoint should fit it there and send the laser to the store inactive. A large module dragged onto a medium hardpoint should be refused. Dragging the reactor onto the ship's picture should send it to the store. The log should show no exceptions.